The code that walks the Gantt control's two-level tree is full of explicit (Int32) casts on loop indices that are already int. These appear in every call to get_DataList and get_Items inside the group, classroom, rename, delete and selection loops. They add noise, make the loops harder to read, and hint at a type mismatch that does not exist. Please clean up these redundant casts across the file while keeping the behaviour of every lookup exactly as it is. It is part of a wider tidy-up of needless casts in the project.

Each routine in this file iterates over axphGantX1.DataEntityList2LevTree with an outer index j, from zero up to Count(). It fetches each list with get_DataList((Int32)j). It then iterates over that list with an inner index k and fetches items with get_Items((Int32)k), casting the result to cyvoTia.IphDataEntity_Tree or IphDataEntity_Tree2. Matching happens on UserIntegerReference against a group ID, CR.GroupNameID or CR.ID, or on the Selected flag. Both j and k are declared as int in the for headers.

In C#, int is simply an alias for System.Int32, so (Int32)j is an identity conversion. It changes nothing at compile time or at run time. The casts are pure noise, and they suggest to a reader that the interop methods expect some other type. That is the whole problem: readability and a misleading signal, not a bug.

The fix is to pass j and k directly to get_DataList and get_Items at every call site. I considered other options. One is switching the loop variables to foreach over the COM collections, but that would change the iteration mechanics. The delete routine returns right after Delete and relies on index-based access not being reused on a mutated list, so foreach would be riskier. Another is introducing local helpers to wrap the fetch, which is more than a cleanup warrants. The casts on the returned items, such as (cyvoTia.IphDataEntity_Tree), are real downcasts from whatever get_Items returns, so they have to stay.

Edge cases are minimal because overload resolution cannot change. If get_DataList or get_Items had overloads taking other numeric types, an int argument would still bind to the Int32 parameter exactly as before. The Found/break logic, the early return after Delete, and the ID = -1 default in the selection lookup are untouched. The loop bounds stay strict less-than comparisons against Count(), so every list and item is visited exactly as before.

This belongs with a similar cleanup in another file. There, a switch over TypeOfImport drops its (ImportType) cast, which is probably redundant because TypeOfImport is probably already declared as ImportType. That declaration still needs a look, since if it were an int the cast would be required for the switch to compile against the ImportType.ClassRoom cases. In this file I should scan for any remaining (Int32) casts on int indices so the cleanup is consistent, and leave alone any cast that converts a genuinely different type.

Verification is essentially a clean build plus a behavioural smoke check. A test, or a manual pass, should confirm a few things. Adding a classroom places it under the group whose UserIntegerReference matches GroupNameID. Renaming updates the Text of the row whose UserIntegerReference equals CR.ID. Deleting removes only that row. The selection lookup returns the selected row's UserIntegerReference, or -1 when nothing is selected. Since the generated IL should be identical, any difference in these outcomes would point to something other than the cast removal.